The analytics manager wrapper is harder to read than it needs to be. Local variables have names that say nothing or say the wrong thing. The string marshalling helper calls its buffer "utf8" even though the text is converted to the ANSI code page, and a comment has to point out the mismatch. The constructor spreads a simple null-guarded init over several lines, and the export report methods copy the native pointer into a local for no clear reason. Tidy this up so the code says what it does, without changing behaviour.

Today the constructor allocates four bytes through Module1.@new into a local called local1. It then runs Module1.init on that block unless it is null, and frees the block in the catch before rethrowing. I'll rename local1 to memory and put the null-check ternary on one line. The try/catch and the delete-on-failure stay as they are, because that is what stops a throwing init from leaking the raw block.

In marshalString the pointer from Marshal.StringToHGlobalAnsi is named utf8, and the comment has to apologise for that name. Renaming it to ansi makes the name match the conversion, so I can drop the "despite the variable name" part of the comment and keep the warning about characters lost outside the code page. The order stays: assign, then FreeHGlobal. The comment saying assign must copy the bytes still applies.

reportStudioExportCancel and reportStudioExportFinish each copy this.gpAnalytics into a local, test it for null, and return -1 or pass the result through. I'll read the field directly in both places. One subtle point: the field is then read twice, not once. That is only the same if nothing changes gpAnalytics between the check and the call. The rest of the class, probably teardown or any other writer of the field, still needs a check to confirm that doesn't happen on another thread. Nothing outside this file needs to change. Tests should pin down the unchanged behaviour: both report methods return -1 when the native object is null and otherwise pass through the native return value. If it can be exercised, a failing init should still free the allocated block and rethrow.